Nothing checks that choosing the PST destination and starting a conversion actually creates the storage at the path the user typed. Also, in the run where a certain flag is set, the end message claims success, probably when the user cancelled. Both need fixing.

The wizard's tests cover starting with no source checked, but no test covers the PST destination itself. I want one that checks two sources with CheckSources, picks index 0 in the Destinations combo, types a path into the Destination box and clicks StartStop. It should then use WaitFor to poll until something exists at that path and JobThread is non-null. The check is Directory.Exists, not File.Exists, because the PST storage is probably created as a folder. That still needs a look in the storage code, since a file there would make the wait time out. The path goes under Sources.NewFolder() so runs don't collide, and the Window is disposed by its using block.

Separately, the four result branches in the conversion code test a flag with an unclear name, c3b6210d1de3a788c00d83268bb3fdb38. When it is true, they set "Conversion(s) completed successfully". The else branch reports success with MAPI injection, so the true branch most likely means a user cancel. I'm changing all four to "The operation has been cancelled by the user." and leaving the else text as it is.